In the Blender render settings window, when no quality is picked in the quality dropdown, the settings quietly fall back to the Refine level. The fallback should be High, so an unset choice gives a sensible, predictable render. The crease edge angle and hidden overlay opacity fields should keep accepting their endpoints and report out-of-range input by field name.

When the settings object is built, `QualityComboBox.SelectedValue` is pattern-matched to `BlenderRenderQuality`. Anything else, such as no selection, falls through to `BlenderRenderQuality.Refine`. I want that fallback to be `BlenderRenderQuality.High`, which probably matches the quality the dialog offers as its normal choice. I still need to check the `BlenderRenderQuality` enum, and where the combo box is filled and restored from saved settings, so the two defaults agree and no other code still expects Refine.

The crease angle (0 to 180) and hidden overlay opacity (0 to 100) checks call `TryParseRange`. That name hides whether the bounds are inclusive. The comment says an angle at the limit qualifies, so I am moving both calls to `TryReadInclusiveDoubleRange`, which says so in its name. That helper has to exist with the same signature (text box, min, max, label, out double), so I need to add or rename it and update any other callers of `TryParseRange`. Crease is only validated when `CreaseEdgesCheckBox` is checked; otherwise `creaseAngle` stays 0. Tests should check that a missing selection gives High, that 0, 180 and 100 are accepted, and that values just outside are rejected.